Calling GC on a Dog skin looks up the hidden parts in the BorderCollie table, so the material instances on the Dog's own hidden parts are never destroyed, and the wrong objects may be touched. GC should clean up the hidden-part materials that match the skin's actual type.

Right now GC(DogSkin) takes the shown parts from GetPartStr using skin.typeStr, the same way ResetSkinTextuers does. It then always calls GetSkinHidenPart(nId, skin.type) for the hidden list, and the doc comment says that list is the BorderCollie table. For a skin whose typeStr is "Dog", that means the hidden parts it walks probably don't match what the Dog reset touched. Any material instances created through renderer.material on the Dog's hidden objects would leak, and we might destroy materials on objects the skin never cloned.

The fix is to branch on skin.typeStr. For "Dog" I call GetDogSkinHidenPart, and for everything else I keep GetSkinHidenPart. This keeps the shown-part and hidden-part lookups keyed off the same type, which the current comment does not promise. I'll check ResetSkinTextuers to confirm it picks its hidden list with the same "Dog" test so the two stay symmetric. I'll also update the doc comment. A test should check that GC on a Dog skin destroys exactly the materials on the Dog hidden parts, and that BorderCollie behaviour is unchanged.